Clicking the PvE point on the world map sends the PvE data request, but nothing opens unless the PvE window is already up. The player is left on the map. When the data arrives, the PvE window should open, the way the PvP and tower points open theirs.

M2C_PvEData parses the message and stores the data. It then checks GeneralWnd<PvEWnd>.m_Self and, when that is set, calls OpenPvEMainWnd to refresh the open window. When the reply answers a click on the map's PvE point, probably through MapWnd2.ToNextArea, no PvE window exists yet, so the handler does nothing the player can see. The fix is an else branch that calls MainScreen.self.OpenPvEWnd(). I keep this in the reply handler rather than opening the window at click time, so the window is built only after the data is stored and it never shows empty.

The existing path for an already open window stays the same. I also add a summary comment on the handler so its two jobs are clear. A test should click the PvE point on the map and check that MainScreen/PvEWnd appears and that MapWnd_MK2 is gone. I still need to confirm that OpenPvEWnd closes the map window. The same test can cover the PvP and tower points, and the map-point label list has to grow to include the new "Border" point.